Listener and admin passwords are saved to the database exactly as typed, and sign-in works by matching that stored text directly. We want only a salted hash kept for every new account, while sign-in with the right password still succeeds and a wrong one still fails. Separately, removing a song from a listener's playlist crashes when that song is not in their list; it should do nothing instead.

Today the user sign-in LINQ query filters Users on both Email.Equals(email) and Password.Equals(pwd), and the sign-up method adds the User with its Password untouched. I plan to hash with Crypto.HashPassword from System.Web.Helpers just before Users.Add. I cannot simply hash the typed password and keep comparing inside the query, because the salt makes every hash different. So I will query by email only, call ToList to bring the rows into memory, and then keep those where Crypto.VerifyHashedPassword(x.Password, pwd) holds. The verify call cannot be translated by Entity Framework, so it has to run after materialising. The admin model needs the same treatment: hash in the sign-up method, and filter by Username before verifying in memory. Rows saved earlier in plain text will probably not verify any more, so existing accounts still need a look. Tests should check that the stored Password column for both Users and Admins is 68 characters long, and that sign-in with the right password succeeds and with a wrong one fails.

The playlist removal finds PlayList rows by songID and userID and calls ElementAt(0), which throws when the list is empty. I will use ElementAtOrDefault(0) and only call Remove and SaveChanges when it returns a row, so removing a song that is not in the list does nothing.